When the shop's second weapon slot holds a reversed icon name, the player does not get the weapon it stands for. With "Desert_revers", the Desert is not equipped and its bullet count is not written back to the second slot's save. With "Two_reverse", the twin pistols are not equipped and lose their fixed magazine. The reversed names the shop writes should behave exactly like the plain names in either slot. Otherwise players silently lose a weapon they paid for, or its ammo.

Start turns the stored strings into slot indices. For the second slot it accepts "Desert" or "Desert_reverse" for slot 2, and "Two" or "Two_revers" for slot 12. Those reversed spellings don't match the names the shop stores: "Desert_revers" and "Two_reverse". So the reversed choice falls through and the weapon is never picked. The ammo-saving branch for the second slot repeats the wrong Desert spelling, so its count is never saved. I'll make both places use the real names.

Slot 12 has its own problem. The loop that equips it, and the later branch that forces a 30-round magazine with the rest of 1000 in reserve, both compare the raw strings to "Two" only. So "Two_reverse" never gets the twin pistols, even after Start maps it. I could add the reversed spelling to each check, but that would repeat the string list a third and fourth time and let them drift again. Start already settles the name into firstWeapon and secondWeapon, so I'll test those for 12 instead. This assumes Start runs before these loops and that the first-slot mapping also covers the reversed "Two" name; both are worth confirming.

The ammo save still compares strings. Other reversed names there, beyond Desert, probably deserve a check too. For tests, I want a case with "Uzi_revers" first and "Desert_revers" second. It should check the equipped order Pistol, Desert, Uzi, and that switching weapons writes both saved counts back. A second case should put "Two_reverse" in the second slot and assert the pistols appear with 30 in the magazine and 970 in reserve.